When the Word output dialog runs under Mono, the module tree and the language list show wrong names, because paths there use "/" separators. Modules should appear by their short names on every platform, so the Word document can be built the same way everywhere.

frmChooseDocModules fills its lists from the file system. It calls Directory.GetFiles under DocModuleDir plus the selected language, splits each path on "\" and uses the last part as the file name. It then keeps the text before the first dot, so "Title_Page.v2.doc" shows as "Title_Page". The language combo box works the same way: it splits each entry from GetDirectories on "\" and skips names that start with a dot. Under Mono, the files below the given folder come back joined with "/". Splitting on "\" alone then leaves the whole relative tail of the path, so the module names, and probably the language names too, come out wrong.

I will split on both separators with the Char overload, so the last piece is the bare name on either platform. Path.GetFileName would be another way, but the folder settings here are written with backslashes, so a split that accepts both is the more robust choice. A test should drive the dialog under Mono and check that each group lists bare module names and that the language list holds folder names only.